The logger's entry and log type names are inconsistent and hard to read. The informational level is called "Info" while the others are spelled out, there is no level for debug output, and the log kinds carry names like "None" that say nothing about the general log they actually select. We want the informational level renamed to its full word, a debug level added, and the log kinds named so they read clearly as logs. The tray application must keep writing its informational entries under the new name.

The tray form writes informational entries in several places through WriteLogEntry with Logger.TypeOfLogEntry.Info. These are the system info dump at startup, the full exception text when a connection attempt fails, the title and text of the status label after each state change, and the summary of WebDAV path, drive letter and open-after-login when a connection is possible. The logger's enum is being reworked. Info becomes Information and keeps the value 0. FatalError stays at 3, and a new Debug level is added at 4. The TypeOfLog members are also renamed: None becomes CommonLog, and WithSmb, WithSmbViaVpn and WithWebDav each gain a Log suffix. The test code reads log files from folders named after these members, such as CommonLog and WithSmbViaVpnLog, so the folder name probably follows the enum name.

In this file I only need to swap every Info reference for Information. I considered keeping Info as an alias with the same value. That would leave two names for one level, and the point of the rename is to have one clear spelling, so I just update the callers. The underlying numbers stay the same, so anything that stores or compares the numeric level behaves as before. Folder names on disk change with the renamed log types, though, and that is worth a note for anyone looking at existing logs.

Other callers of TypeOfLogEntry.Info and of the old TypeOfLog names elsewhere in the project still need a look, because the build breaks wherever one is missed. The tests should confirm two things: a logger created with CommonLog writes into a matching folder, and an error entry shows up tagged as "[Error]" in the file.